On the Generate Contract Invoices screen the contracts are grouped by status, next date and schedule. When the user clicks a group row and presses Select Highlighted or Deselect Highlighted, the contracts in that group should be ticked or unticked, but that does not happen today. The user has to tick each contract one at a time. Clicking a group heading, for example every contract due next month or every contract on the weekly schedule, should let the whole group be taken in or left out in one step. This matters most when there are many contracts.

The contracts grid is a DevExpress GridControl. Underneath it sits a DataGridView, and its data source is a DataTable with a Selected flag and a CustCode for each contract. In that DataGridView, group rows appear as rows whose first cell starts with the group kind, such as "- Next" or "- Sch", and data rows carry the customer code in that cell. The highlight buttons probably work only from highlighted data rows, so a highlighted group row adds nothing. I still need to check how btnSelectHighlighted and btnDeselectHighlighted collect their rows.

I want a highlighted group row to stand for every contract under it, including contracts inside nested groups. A "Next" group can hold several schedule groups, and selecting it has to reach all of them. The ticks should be set on the underlying DataTable rows, not by expanding or selecting rows in the grid, because Selected is what invoicing reads. Rows outside the group must keep their state. Deselecting the weekly-schedule group must clear only the contract in it and leave the other contracts ticked, and selecting an already-ticked row must leave it ticked. Mixing highlighted group rows and data rows should still work.

The test should act as the user does. It should find the nearest enclosing group row of the wanted kind above a given customer's row and click it with real mouse down, up and click events, instead of setting a focused handle. Using the seeded data, it should select the "Next" group that holds DUN001, which starts unticked, and deselect the "Sch" group that holds only CAP001. Then it reads the Selected column straight from the data source. The ticked set should be exactly ACK001, CAP002 and DUN001. That proves one group was added, one was removed, and nothing else moved.